Rune effects in the dungeon simulation look up their socket potency with bare numbers: 1 for the primary bolt, 2 for the shield, 3 for fire nova, 4 for the inferno volley, 5 for the flame dash and 6 for the arcane beam. Nothing ties those numbers to the abilities, so a misread or a later renumbering would quietly scale a rune by the wrong socket. Every potency lookup should name the ability it belongs to. The dash rune's follow-up shield should also last for a proper shield duration; today its length comes from a hunter dash cooldown value.

Right now every rune effect that scales with crafting quality calls `SocketPotency` with an integer literal. In the dash handling, ember trail damage, the tempest push radius and force, and rift vulnerability all pass 5. The contagion seed and its infection damage pass 1. Elsewhere, frost bolt slow, seeker bolt and primary push pass 1. Aegis, retaliation, bulwark and ward bloom pass 2. The nova ground area passes 3, inferno duration passes 4 and focus prism passes 6. Each number only means something if the reader already knows which ability sits in which socket. That knowledge lives in nobody's code.

The fix I want is to pass the `AbilityCatalog` identifier for the owning ability instead of the literal. That means `PrimaryId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId`, `FlameDashId` and `ArcaneBeamId`. The ability switch already branches on `AbilityCatalog.FireNovaId`, so the catalog is the natural vocabulary. I could introduce a separate enum of socket slots or private constants in this partial class. That would just add a second naming scheme that has to be kept in step with the catalog, which is the problem I'm trying to remove. Using the catalog ids makes the socket and the ability the same thing by construction.

This only stays a pure renaming if the catalog ids really equal the numbers used today. I read the call sites as 1 primary, 2 shield, 3 fire nova, 4 inferno volley, 5 flame dash and 6 arcane beam, and I expect the catalog to agree. I still need to confirm each constant's value and the parameter type of `SocketPotency` before relying on it. If any id differs, the change would silently move a rune onto another socket's potency, which is exactly the bug class I'm trying to prevent. Contagion is worth a second look: it is a primary-bolt rune, so both the seed payload and both spread paths (creature and PvP player) should use the primary id consistently.

While going through the dash-related lookups, I found that `ActivateDashRuneShield` computes the requested shield end from `HunterDashCooldownTicks`. That is a cooldown, not a shield duration, so the follow-up shield's length depends on an unrelated tuning value. It should come from a duration owned by the flame dash configuration, still scaled by the dash socket's potency. I also need to keep the existing rule that a longer active shield is never shortened. The doc comment already describes the intended behavior, so only the source value changes.

All the other files that call `SocketPotency` with a literal need the same treatment so no bare index is left behind. That covers primary projectile spawning and historical hits, shield activation, the nova ground area, the inferno ultimate, the arcane beam focus, and the retaliation, bulwark and ward bloom releases. A quick search for `SocketPotency(` followed by a digit should come back empty afterwards.

For tests, I want a check that pins each catalog id to the socket it indexes, so a renumbering fails loudly. I also want at least one behavioral test per ability group showing that a rune's effect scales with that ability's own socket potency and not a neighbor's. Ember trail damage, contagion infection damage, bulwark radius and inferno duration are good candidates. The dash rune shield should get its own test: its length follows the new duration scaled by dash potency, and an already-longer shield is left untouched.